The base power-up class is called `PowerUp2`, which tells readers nothing and suggests a second version of something. It should carry a name that says it is the base type every power-up derives from. Behaviour must stay exactly as it is, and every user of the type must keep compiling.

The power-up base class in App.Levels is `PowerUp2`. It provides availability events keyed by id, the Executed and Completed callbacks, and the nested `PowerUpHandler` delegate. Subclasses such as `StabilizePowerUp` derive from it. I'm renaming it `PowerUpBase` because the class is the root of the hierarchy, and the current name hides that. Keeping the old name as an alias or a subclass would only spread the confusion, so I'm doing a straight rename across the codebase.

In MissionRegistrar, `Execute` reads `PowerUpManager.Instance.powerUps`, which is now a `List<PowerUpBase>`. So both the local list and the loop variable have to change type. Goal construction is untouched: one `TargetGoal` per power-up, in list order, in an array sized to match the list.

Other places need the same update: the manager's fields and methods, `FloatingPowerUp.powerUp`, the options menu loop, the `_BUTTON` resource keys, the delegate type, and the StringTable comment. The remaining subclasses still need checking. A build plus a test that mission goals and the `_BUTTON` resource keys come out unchanged is enough to pin this down.